Callers across the solution use inconsistent names for the same Sql_Assistant enum values: enmCrud appears as insert, cInsert, Inclui, Novo or Include, and generator and date-field members carry prefixed names. Code should use one consistent naming so it reads clearly and builds against the library.

In this file the client code is fetched through GeneratorID on CDCLIENTES/CODCLI with enmTypeGenerator.tgPrimaryKey, and each dependent is saved with enmCrud.insert. Other files in the solution use different spellings for the same enumerations: cInsert, Inclui, Novo, Include, Editar, and argDateTime for date fields. They are being moved to a single set of names: Insert and Update for enmCrud, DateTime for enmTypeDateField, and Writing for enmTypeGenerator. So this file has to use enmCrud.Insert and the generator value that exists under the new naming.

Renaming cases is easy. The generator is the part to check. tgPrimaryKey has to become a member that exists now. Elsewhere, tgLast becomes Writing, and I am using Writing here as well. I still need to look at the library to confirm that Writing returns a fresh key for CDCLIENTES and not the last value. A test should insert a client with dependents and confirm that CODCLI is new and each dependent row is written.